Tidy up the service code so that it reads more cleanly. In GetSkrsConstantsQuery, the query is stored in a temporary variable and then returned on the next line, which adds noise without meaning. The method should return the query directly. Its behaviour and result must stay exactly the same.

GetSkrsConstantsQuery joins SkrsSabit with SkrsSistem on SbrsSistemNo, filters on SistemKodu matching systemCode, and projects into SkrsConstantDto, with IsActive derived from Aktif defaulting to 0. It assigns the result to _systemQuery and immediately returns it. That local has an underscore prefix, which usually marks a field, so it also misleads a reader. Returning the query expression directly removes the variable and keeps the same IQueryable, so deferred execution and the generated SQL are unaffected. I leave the join, filter and projection untouched.

This is part of a wider cleanup. Elsewhere, redundant casts and magic status numbers are being replaced, so I keep this method's edit purely cosmetic. No new test is strictly required. Existing callers that enumerate the query should still get the same DTOs for a given systemCode, and a quick check that a known system code returns the same set confirms nothing shifted.